The permission check in MainWindow's error-message mapping wraps its whole condition in a redundant extra pair of parentheses. This makes the line harder to read next to the neighbouring checks. Tidy it up so it reads cleanly, with the same messages shown to users.

The mapping walks the exception and returns a user-facing Chinese message for each known case. For permission failures, the condition tests whether the current exception is an UnauthorizedAccessException, or a Win32Exception whose NativeErrorCode is 5, 740 or 1223. The whole condition sits inside a second set of parentheses that adds nothing, because the if already supplies one. The nearby checks on PathCheckException and on messages such as TUN_DRIVER_UNAVAILABLE don't do this, so this line looks like it hides some grouping that isn't really there.

I am only dropping the outer pair. I leave the `||` and the `or` pattern as they are, so the result of the condition cannot change. The comment above it still holds, and this check still comes ahead of the generic Win32 rule. Nothing else has to change. A test that maps UnauthorizedAccessException, and Win32Exception codes 5, 740 and 1223, to the permission message should still pass. Any other Win32 code should still fall through to the later rules.